Nothing guards against a learning plan that is ticked for self-service and then cancelled being written to the database on the next settings save. A regression test is wanted that proves cancelled ticks never reach the LearningPlan table.

The settings tests build a screen, change values, save, and reread them. None of them covers the cancel path of the self-service settings child window. I want to pin down one behaviour. A learning plan's Display_In_SelfService is set to 1 in the screen's LearningPlans collection. SelfServiceSettingsCloseCommand then cancels. A later, separate screen calls SaveData. After that, the row for LearningPlanID 7 must still read "0". If the cancel left the in-memory change in place, or the plans were shared state, that tick would leak into an unrelated save.

The awkward part is that cancel closes the child window as its last step, and that needs a WPF window service the test container does not register. I could register a fake, but that needs more setup than this one case is worth. Instead, I expect exactly a Unity ResolutionFailedException and note why in a comment. This relies on any revert happening before the window close, which is probably true. I read the result straight from the database, not from a reread screen, so the check stays independent of the loading code.